The profile test that shows the address is flaky. It waits for the person data to arrive but subscribes only once the page appears, so a quick fetch can come before the test listens, or the test can carry on before the fields are filled. The test should wait reliably.

Right now the test builds MyProfile on the main loop and, in page.Appearing, adds onFetched to PersonService.Instance.PersonFetched. The idea was that it runs after the page's own handler. But if the fetch answers fast, PersonFetched can fire before Appearing attaches the test's handler. Then the wait on fetched.Task runs until its 10-second timeout. Even when the event is heard, the page's handler only posts the field filling to the main loop, so signalling at once does not promise the fields are filled.

I'll subscribe before the page is created, so no answer can be missed. The test's handler then comes before the page's, not after. To make up for that, it posts to MainLoop twice before setting the result. The page's posted work should then run before the test goes on. This probably relies on MainLoop running posts in order, which still needs a look. The test should pin down that the address fields are filled once fetched completes, and the unsubscribe afterwards stays as it is.